When a flow is sent back to an earlier status (for a traspaso, a frente/envío, or a remisión), the audit entry labels the element with whatever the element combo box shows when the entry is written. That label can differ from the element that was actually processed, so the audit trail may name the wrong element or show an unhelpful value. The audit entry for these status changes should always name the element that was really acted on, so that whoever reviews the audit log can trust it.

Today each of the three rollback branches does the same things. It alerts the user that the flow was sent back and disables btnProcesar. Then it calls AuditoriaModelo().guardar with a message built from cboElemento.Text, txtConsecutivoElemento.Text, the captured previous status in anterior, and cboEstatus.Text. The traspaso and envío branches pass null as the authorization, and the remisión branch passes autorizacionDTO. The element part is read straight from the combo box at the moment the audit is saved.

That is the weak point. The combo's display text is UI state. It is not the value the operation ran against. If the selection changed after the record was loaded, or the combo's text does not match the element's own name, the audit line records something other than what was processed. The form already works with a value called elemento, and it probably holds the element chosen when the record was loaded. Using it makes the audit message describe the actual operation rather than the current look of the control.

I'll swap cboElemento.Text for elemento in all three guardar calls and leave the rest of each message as it is. I considered re-reading the element from the loaded object instead, such as traspaso or remision. But each branch deals with a different type, and one variable that is already in scope keeps the three messages consistent. Before relying on it, I need to confirm that elemento is in scope in each branch and is assigned on every path that reaches these calls, including the envío path, so it is never null or stale there. The consecutivo and the new status are still read from txtConsecutivoElemento and cboEstatus. They could deserve the same look later, but they are outside this fix.

A test should load an element in each of the three modes, change the combo's text or selection before processing, and then run the rollback. The saved audit description should still name the originally loaded element, with the consecutivo and the previous and new status unchanged in format.